When the server connection drops while a player is inside a game, the client shows the connection-error alert, but the game's scene stays loaded behind it. After reconnecting and logging in again, the same game should open normally. The lingering scene should not block re-entry.

In this file there are two places that react to a lost connection. Each sets the alert dialog text to Constants.CONNECTION_ERROR, enables its button and shows it. Neither one touches the game that may be running. UIManager.Instance.game can still point at the loaded game scene, so after the player reconnects the client probably still thinks a game is open. The test that waits for the lobby with game == null after closing would then time out. My fix is to call UIManager.Instance.UnloadGameScene in both branches. I pass the game's name, or string.Empty when game is null, which covers a disconnect from the lobby. I keep the unload at the point where the error is shown rather than tying it to the retry panel, so every disconnect path cleans up.

The retry-connection handler in another file needs the same call. A test should enter a room such as AB1 and then stop the server. It should wait for the retry panel, log in again, and confirm the same room can be entered and closed again.